The summary on RemoveUnUsed says that cells unused since the last sweep are freed and cleared, so a full atlas would seem to recover space. In practice no cell is ever freed that way. The comment should describe what the method really does, so nobody relies on space that never comes back.

RemoveUnUsed walks newSpriteDic. A cell whose count is 0 would be marked free and cleared to transparent. The rest move into spriteDic, and every count is reset to zero. The current comment reads as if each sweep reliably reclaims idle cells. But as I trace the callers, GetSprite bumps the count on every use and Remove never decrements it. So every cell that reaches newSpriteDic has a nonzero count, and the free path never runs. New cells also appear to come only from advancing cursorIndex, because getFreeAtlasRect has no caller. Even a freed cell would not be reused, and once the cursor reaches the end, the atlas stays full.

I am only correcting the documentation here. I am not changing the logic in the same step, so the behaviour stays exactly as it is. Fixing the counting or wiring in getFreeAtlasRect is a separate decision. A comment that states the real effect lets whoever takes that on see the gap clearly.